The maze generator's neighbour loops leave the direction variable untyped, so the `dx`/`dy` member accesses may not bind at compile time. That can fail under strict compiler settings or fall back to late binding. Type both loops properly so the maze code builds cleanly.

In `Laberinto`, two loops iterate `direcciones` with `For Each dir In direcciones` and no `As` clause. The first is in the cell scan that gathers possible neighbour values. The second is in the carving step that runs after the list is shuffled with `OrderBy(Function(d) Rnd()).ToList()`. Both then read `dir.dx` and `dir.dy`. Whether `dir` gets a real type depends on the project's `Option Infer` setting. If inference is off, `dir` becomes `Object`, and those member accesses are late-bound, or rejected outright under `Option Strict On`.

I'll declare the loop variable as `Direccion` in both places. The list probably already holds that type. This keeps member access checked by the compiler and doesn't depend on the inference option. The behaviour stays the same: same bounds checks, same shuffled order. I'm not changing the option globally, because other loops in the project, such as the `FormulaVariable` ones, get the same explicit typing. No new test is needed beyond the project compiling and the generated mazes still coming out connected.